Pressing W on its own in one of these windows closes it, because the close shortcut listens for the bare letter. Typing W or hitting it by accident shouldn't dismiss the window. Only the platform's standard close combination, Ctrl+W or Cmd+W, should close it.

Two UI_Form.KeyDown handlers in BellaNex.UI.Controls call e_1.IsKeyDown(Keys.W) and close the form on a match; the second one also disposes it. The check has no modifier, so any plain W keystroke in the window triggers the close. The comment says "Cross Platform", which shows the intent was a close shortcut that behaves the same on every OS. In Eto, Keys.Application is the modifier that maps to Ctrl on Windows and Linux and to Cmd on macOS. So I'll combine it with the letter, Keys.Application | Keys.W, rather than hard-coding Keys.Control, which would break the Mac convention.

Both handlers need the same edit, and their close/dispose behaviour stays as it is. I still need to confirm that IsKeyDown compares the full key data including modifiers. If it does, Ctrl+Shift+W probably won't match, which seems acceptable. A test should check that a bare W leaves the form open and that Application+W closes it.